Clicking the close button on a shipment tab that is not the active tab closes the selected tab instead, or does nothing when the list tab is selected. The X on a tab should close that tab. The fixed list tab must stay open either way.

The close handler ignores its event arguments and always acts on xtcMain.SelectedTabPage. Most times the active tab is the one whose button was clicked, so this works. But when the close button is on every tab, the user can click the X on a background tab. The handler then removes and disposes whatever is selected. If that is xtpMain, it does nothing. What I need is the page the user actually clicked. DevExpress passes that in a ClosePageButtonEventArgs, as its Page. So I cast e to that type and take Page as an XtraTabPage. If the cast fails or Page is null, I fall back to SelectedTabPage. That keeps any other caller that passes plain EventArgs working.

The null check and the xtpMain guard stay in place. Remove and Dispose now act on the resolved page, still inside the BeginUpdate/EndUpdate pair on xtcMain. The same pattern has to go into the other tab-hosting forms, so they all behave alike. A test should click the X on a background shipment tab. It should check that only that tab is removed and disposed, the selection is left alone, and xtpMain is never removed.